Several menu flows misbehave when players use them the normal way. If a rider passes a save point, crashes and goes Home, the next start from the menu should begin at the start of the level, not at the old save point. The upgrade page's showcase bike should be the bike the player actually rides, not always the first one. Opening level selection, directly or by picking a world, should show the correct locks right away. The menu tests should reach these states through the real buttons rather than shortcuts, so that regressions show up.

The menu tests today mostly reach pages through shortcuts. `LevelButtonsLockAndOpenTheUpgradePage` calls `BS_Menu.Obj.ShowLevels()` directly. `MenuButtonsOpenTheirPages` only checks that `lvlSelection` opens and says nothing about locks. `MenuBikeShowsTheChosenBikeAndOutfit` starts from the default state and expects `bikes[0]` to be active. None of these shows whether the state a player brings into the menu, such as the chosen bike or a save point from an earlier race, is respected. That is where the bugs are: a save point survives a trip Home, and the menu showcase does not follow `BikeUpgrade.current_bike`.

For level selection I want locks applied as part of opening the page. After `OpenLevelSelection()` and one frame, `Level(3).isLocked` should already be true. I also want the world route tested on its own. Opening `selectWorldRef`, then calling `SelectWorld_BM.obj.SelectWorld(2)` and letting a frame pass, should leave `SelectWorld_BM.selectedWorld` at 2, close the world page and write `StoreManager.LevelsData` as 1. The lock rotations should then be checked the same way as before. This exercises the path a player takes instead of `ShowLevels()`, so if world selection ever skips initialising level data, the test fails.

For the showcase bike, the test sets `BikeUpgrade.current_bike = 2` before opening the upgrade page. It then expects `bikes[1]` active and `bikes[0]` hidden, with the default helmet on that rider. The second half keeps its check that `UpdateBike()` follows `current_bikeMenu`. Setting `current_bikeMenu = 1` should now show `bikes[0]`. That is consistent with the index being one-based, since 2 mapped to `bikes[1]` before. Helmet, jacket and pants still come from their own menu indices.

The race test is where the save-point bug lives, so I extend it rather than add a new fixture. The rider hits `SaveTrigger`, explodes, and `levelFailPage.GoHome()` returns to the menu. Then `playBtn` and `Level(1)` take the player back to the upgrade page. The edge case is that the bike chosen earlier, Bike2, must still be the showcase bike (`MenuBike2` present, `MenuBike1` absent). After `Ride` and two frames, `RBike.obj` must sit at `Vector3.zero`, the level's start, not at the trigger. Two frames, because the race scene probably needs one frame to load and another to place the bike.

Other code has to follow. Going Home probably needs to clear whatever save-point state the race keeps, and the menu bike probably needs to read `current_bike` when the page opens; both still need a look. The multiplayer tests move the same way: they load through the menu and `Ride` instead of hand-building DemoGUI and the loading screen. They also check that after Home the loading screen is hidden and a second match waits for its own opponent. `GameController.Instance.levelFailPage.GoHome()` is the shared entry point, so it must behave the same in both.

I am dropping `BackKeyGoesToTheLastListedPage` from this file. It builds a `Levelfail` by hand and drives `NotifyLevelComplete` directly. It also pins exact `pageNavigationStr` strings, which do not match how the real pages are reached in the reworked flows. The back key on the editor's level-complete page gets an assertion in the editor tests instead. The tests here should pin down that each real button path ends in the right page, with the right locks, showcase bike and start position.